In the ball's below-basket check, the local variable holding the highest unfilled same-colour basket is called `minY`, though it actually tracks a maximum. The misleading name makes the lost-ball logic hard to read and easy to break. It should get an accurate name, and behaviour should stay exactly as it is.

The check in BallScript runs only while `belowBasket` is false. It seeds a float with the ball's current y, then walks `GameManager.instance.levelData.ballItems`. For each item that is not full, has the same `ballColor` as this ball, and has a `basketPos.y` greater than the running value, it replaces the running value with that basket's y. If the final value is greater than the ball's y, it sets `belowBasket` and calls `BallIsLost(false)`. Because the value only ever increases, it is a running maximum. Calling it `minY` reads as the opposite and invites someone to "fix" the comparison the wrong way.

I'm renaming it to `maxY` and leaving the comparisons, the seed, and the strict greater-than test exactly as they are. The loop variable in IronBallScript is also moving from `r` to `ball`, which is the same kind of readability cleanup. Since behaviour doesn't change, any existing lost-ball test should pass unchanged. That includes a ball sitting exactly level with a basket, which is not flagged because the test is strict.